The GL context setup code calls helpers with opaque names: prn is used for two different jobs (disposing a throwaway control and making the context current), and utb loads GL entry points. Rename them so the initialization sequence reads clearly and is easier to maintain.

The constructor uses prn twice with different meanings. Once it takes a new UserControl, which probably disposes it. Once it takes no arguments, right after wgl.CreateContext, which probably makes the new context current. Then, when initDelegates is set, it calls GlFunctionDelegates.utb, which resolves GL function pointers. The nearby comment says this must run against a live context. Sharing the name prn across two overloads hides that ordering requirement, so I'm giving each job its own descriptive name: DisposeControl, MakeCurrent and LoadEntryPoints.

This is a rename only, so the order of calls and the hyd-based flags stay exactly as they are. The method declarations and every other caller of prn and utb still need to be found and updated, including any in other files. A plain search for "prn" could miss overload callers or hit unrelated identifiers. No behavior changes, so tests only need to confirm that context creation still succeeds and that entry points load once the context is current.